After opening an encrypted container with the string `SetPassword` overload and editing its data with `SetData`, a call to `ChangePassword` must keep those edits. Reopening the container with the new password should return the edited bytes, not the old stored contents.

Today only the byte overload of `SetPassword` stores `m_password`, yet `ChangePassword` and `CheckPassword` rebuild the layer from it. After a string-password open, that field is probably empty. The other problem is `m_header.realdatasize`, which is written as 0 and never set in memory. So `ChangePassword`'s test `m_data == null || m_header.realdatasize == 0` always calls `Open()`, which replaces edited plaintext with the stored data. Simply dropping the size check would not work, because the size is the only sign that `m_data` holds plaintext.

My plan is to give `realdatasize` an in-memory meaning: the plaintext size held, or 0 while none is. `SetData` and decryption set it, and clearing resets it to 0. `CheckPassword` rereads the header and zeroes it again, so `ChangePassword` must read it at entry. The string overload should store its UTF-8 bytes. The internal test cipher currently overwrites `m_el`, so it needs a layer of its own. The test opens with a string password, sets `{7}`, changes the password to "second", then reopens with "second" and expects `{7}`.